In the image upload loop, the variable names are misleading. The list of image views is called `image`, singular, and the boolean upload result is called `img`, as if it were an image. Both should get names that say what they hold, so the upload error handling reads clearly to whoever maintains it next.

Right now the loop collects every child of ItemImageContainer whose exact type is ExtendedImage into a snapshot list named `image`. Then, for each element that IsNew, it awaits webapi.AddItemImage(itemId, extendedImage.Data) and stores the result in `img`. When `img == false`, it sets operationCompleted to false and shows the "Fejl" alert on the main thread. The name `img` suggests a returned image, when the value is only a success flag. That makes the `== false` check look odd. I'll rename the collection `images` and the result `isUploaded`. A boolean read as a question fits the condition better than a neutral name like `result`. This follows the same renaming I'm making for the counting-creation result, `isCreated`.

This is purely a rename. The ToList snapshot, the type filter, the false check and the alert stay exactly as they are. Both variables are locals, so I only need to update their uses inside this block. No test should change behaviour. A build plus a quick upload-failure pass that still shows the alert is enough.